The ZenneVik utilities no longer build: inside the `Core.Utils.ZenneVik` namespace, `Math` no longer resolves to `System.Math`. The rounding, floor, max and abs calls there need to compile again and compute exactly what they compute today.

In this file the GPS-gap check rounds `indexed.Frequency` with `Math.Round`. It flags a gap when `diff > freq * fsec * 1.2`, and it rounds the missing-sample count the same way. The other ZenneVik files have similar calls: intersecting signals, the event match tolerance, the frame rate, and the sample period and interval. Name lookup starts in `Core.Utils.ZenneVik`, then walks out through the enclosing namespaces, and only then checks the file-level usings. So a `Math` namespace or type under `Core.Utils` or `Core` probably now hides `System.Math`. The dropped `Core.Utils.Interpolation` using hints that code is being moved around there, though I still need to confirm where the clash comes from.

I will write `System.Math` in full at each call site. A file-level `using Math = System.Math;` alias probably would not help, because outer namespace members are found before compilation-unit usings. Renaming the new `Math` is outside this file. The change must not alter behaviour: `Round` keeps its default midpoint handling, and the casts and thresholds stay as they are. Every ZenneVik call site has to change together. A clean build, plus the existing frequency and gap results, should confirm it.